The ad mediation layer's entry point for the placement ads shown when screens and popups open and close is being renamed. The main menu still calls the old name for its decoration, costume, treasure box and settings buttons. Those calls need to use the new entry point, with the same placement keys, so the game still builds and each button still asks for its ad.

Each MainUI button handler asks for an ad, through Mediation.ShowMiliAd, with a placement key: show_Upgrade, show_Skin, show_treasureBox or show_setting. Only then does it play the click sound and open its panel or popup. These show keys pair with hide keys that other screens request when they close. Role_Cup_PetUI requests hide_Skin after undoing the Move(1) that MainUI did, and SettingPopup requests hide_setting. Because of that pairing, every caller has to move to ShowLorbetraAd together: GameUI, PausePopup, BoxRwdPopup, PopUpContinueGame, GetAssetPopup and the newer popups. Once the old name is gone from Mediation, any missed call is a build error. The Mediation class itself probably changes as well, and I still need to look at it.

I'm doing a plain rename at each call site rather than leaving ShowMiliAd in place as a forwarding alias. An alias would leave two names for one call, and new code could drift back to the old one. The placement constants stay as they are, and so does the order of the ad request before the click sound and panel open. In OnClickDeco the tutorial pass still comes first, and the unlocked-world check still decides between opening decorations and showing a tip. The project must compile with no ShowMiliAd left anywhere. A check should confirm that each MainUI button still sends its own placement key, and that the show_ and hide_ pairs still match across the screens.